The Unity scripts have readability clutter. The carousel scale calculation in ModesSelect wraps its Mathf.Abs argument in a redundant extra pair of parentheses. The coin reward code uses a cryptic multiplier name. Clean both up so the code reads clearly, without changing any game behaviour.

In ModesSelect, each button whose z position is below -(radiu-distance) gets a target scale. It takes the absolute value of how far the button sits past that threshold. It multiplies that by the scale difference per unit distance, adds zoomOutLocalScale, and lerps the button's localScale toward the result. The Mathf.Abs call holds an extra pair of parentheses around its argument. They add nothing and make the expression harder to scan. I'll drop them. The grouping inside, z plus (radiu-distance), stays the same, so the result is identical.

This belongs with the broader tidy-up. That includes renaming the opaque multipl field in GameOverItem to coinMultiplier everywhere it is used. The PlayerPrefs key itself stays as it is, so saved data still matches. There is no logic to test here. The check is that it compiles and that the scaling and coin totals look the same in play.